The datum reference dialog's tests do not hold up under Mono. Under Mono, clicking the cancel button in the modal Frm_refDatum closes the form before its own click handler runs, so the dialog's cancel logic is skipped and the test that clicks "Annulla" twice behaves differently than on .NET. The grid (grigliato) test also never pins down which projection ends up in the view. I want the dialog to behave the same on both runtimes, and I want tests that check the cancel flow and the resulting system, projection and datum lines.

The first test clicks btnAnnulla once, reads whether PanelCont is visible, then clicks btnAnnulla again, assuming the form is still open and still the one being handled. On Mono a button carrying a DialogResult closes a modal form right away, before BtnAnnulla_Click runs. btnAnnulla gets Cancel, probably because it is the form's CancelButton, so the handler never decides anything there. In the form's constructor, after InitializeComponent, I set btnAnnulla.DialogResult to None. That leaves the handler alone to decide whether to step back or close. It is simpler than special-casing the runtime or dropping CancelButton, because Escape handling stays as it is.

For the second click in the test, I answer the dialog through Rispondi(Of Frm_refDatum) and click only when the handed form is the same instance f. If the form closes and another dialog shows up, a blind click would hit the wrong window. The identity check keeps the test honest whichever form appears.

The grid test selects "Grigliati IGM" and prova.gk1 but never chooses a projection, so the result depends on defaults. I select "UTM Zone 33N/ED50" in ComboBoxProiezione before clicking Avanti. Then I assert the last three non-"Geoide" lines of host.Vista, in order: the system name, the projection 9807 parameters, and the datum line with the International 1924 ellipsoid and the 87 98 121 shift. That pins down the system, projection and datum lines, not just GrigliatoPaese.